In the house background container, the wall layer and the rail layer are each supposed to glide to their own target at their own smoothing speed. Today the two layers' motions interfere with each other, so the rail and wall do not ease independently and the parallax looks wrong. Each layer should settle smoothly on its own terms.

MoveRail calls Mathf.SmoothDamp on the rail's local X and Y using railSmoothTimeX and railSmoothTimeY, but it passes ref velocity.x and ref velocity.y. That is the same velocity field the wall movement uses, and the field's own doc comment admits it. SmoothDamp writes the current speed back into the ref argument on every call. So whatever the wall leaves in velocity becomes the rail's starting speed, and the reverse is also true. With different smooth times and targets, neither layer follows a clean damped curve.

The fix is to give the rail its own Vector2 railVelocity and pass its components in MoveRail. The wall keeps velocity. I update the doc comment, since it currently describes the coupling as the present behaviour. I could reuse one field and reset it between calls, but that throws away the momentum SmoothDamp depends on, so separate state is right. The rail's Z stays as it is. A test should drive both layers toward different targets with different smooth times. It should check that the rail's trajectory matches one SmoothDamp run on its own, and that it is unaffected by the wall's motion.